For a 6.7 host, the client factory ignores the caller's root folder path and connection-cache setting. It always passes no root folder and turns caching on. Callers targeting 6.7 should get the same behavior they asked for, as 6.0 callers already do.

The factory switches on the version string. The "6.0" branch forwards every argument to VMwareVimClient60.Create, including rootFolderPath and isUseConnectionCache. The "6.7" branch passes null and true in those two positions instead. So a 6.7 caller who sets a root folder gets none, and one who turns off connection caching still gets caching. The difference reads like leftover hardcoding rather than intent. The fix is to forward rootFolderPath and isUseConnectionCache the same way the 6.0 branch does. I won't change VMwareVimClient67.Create itself, because its parameter order already matches the 6.0 call.

I should check whether existing 6.7 callers rely on the old defaults, probably by passing a null root path and true for caching. Those callers see no change. Unsupported versions such as "6.5" still drop to the code after the switch. A test should build a 6.7 client with a specific rootFolderPath and isUseConnectionCache set to false, then assert that both values reach the client.